Several tests simulate a fresh process on the same save folder by clearing the save mapper's private slot cache through inline reflection. This is copied in more than one place. Consolidate it into one shared test helper, so the intent is named once and tests read clearly.

Right now the achievement test and the save-jobs test each reach into PersistenceMapper with reflection and null out the static, non-public field "localProfiles". They do this so that Run.ToMenu(folder) behaves as if a new process had opened the folder. The same one-liner also appears in the menu quit test. Because of it, the achievement test file has to import System.Reflection and Persistence only for this one line. If the field is ever renamed, every copy breaks separately.

I'll add a static method, ForgetSlots, to the shared Run helper class, with a doc comment saying why it exists. Each call site then becomes Run.ForgetSlots(). The achievement test no longer needs those two usings. The behaviour under test doesn't change. The trophies line after returning to the menu should still list the same achievements. The other copies in the save-jobs and menu tests should switch to the helper, or be removed along with the assertions that used them.